Room animations misbehave. When a room rotates, and when the goal room turns back, the turn stops partway and then jumps to its final angle instead of turning smoothly all the way. When a room slides into the empty slot, a single long frame (a hitch, or a high time scale) can carry it past its slot so it never stops and input stays locked. Rotations should finish smoothly, and a slide should always end exactly on its slot.

In the rotation coroutine, t runs from 0 to 1 over ROTDURATION seconds and feeds Quaternion.Lerp. The loop, however, exits on t < ROTDURATION, so it compares a normalised fraction with a duration. The existing comment says the loop stops once t reaches 0.55, which probably means ROTDURATION is 0.55. The visible turn is then cut off about halfway and snapped to toangle afterwards. The reverse turn that brings the goal room back has the same bound. I'll bound both loops on t < 1. The snap afterwards stays in place to absorb the last fractional step. Because the reverse turn now lasts its full duration, the goal-room test needs a short extra wait before it checks the final doors and angle.

For the slide, each frame adds vec * Time.deltaTime * SHIFTROOMSPD while mag > 1. A big enough delta can jump past the anchor by more than one unit, and mag then keeps growing, so the loop never ends and disableinput stays set. I'd rather cap the step at the remaining distance, Mathf.Min(deltaTime * SHIFTROOMSPD, mag), than widen the tolerance. A cap means no step can overshoot, whatever the frame length. This assumes vec is a unit direction, which I still need to confirm. The player's and the evil one's Move have the same pattern and get the same cap. A test should force a one-second frame mid-slide with a high time scale, then assert that the room sits exactly on slotanchor and that input is re-enabled.